When a thrown star breaks, its break sound plays from wherever the star has been moved to after the hit, not from the point where it struck. It should be heard at the impact point, so that the sound's position matches the break the player sees.

In `OnCollision` the star checks its X velocity. Anything at 700 or below in either direction counts as too slow, and the star is parked by moving it to float.MinValue so it cannot collide again. Further down, in the branch that sets `_body.IsStatic`, disables `_geom.CollisionEnabled` and clears `Active`, the code calls `PlaySound("WeaponSounds", "projectile_break", ...)` with a vector built from `Position` at that moment. `Position` probably follows the body, so by then it holds the far-away parked coordinates. The sound is then either placed absurdly or never heard.

I could move the sound call above the relocation, but the relocation and the sound sit in different parts of the method. Reordering would mix sound and physics handling across branches. It is simpler to capture `Position.X` and `Position.Y` into a local `hit` at the top of `OnCollision`, before any body changes, and pass that to `PlaySound`. Z stays 0 as before.

A test should collide a slow star with something and check that the break sound's position equals the contact point, not float.MinValue.